The zombie boar and the worm are tuned too low on the last of the figures their prefabs are built with: the zombie boar gets 140 and the worm 150. Their other figures (size, the three small stats and the value before the last one) are fine. So both monsters probably behave out of line with what they are meant to be next to the rest of the roster. Raise that last figure to 180 for the zombie boar and to 250 for the worm. Nothing else about either monster should change.

Each monster prefab here is registered through Kind with a name, a display name, a collider size, three small stats and then two larger figures. The werewolf also passes one extra trailing value. For the zombie boar that final figure is 140, next to a 120 before it. For the worm both larger figures are 150. Those two are the numbers that need to go up, to 180 and 250. I still need to look at which inspector field Kind writes the last argument into, so I know what gameplay effect to expect.

I'll change only the two call sites and leave Kind alone. Changing a default or the helper itself would shift every monster that goes through it: wolf, werewolf, ostricock, rollingmon, bat and the others. The worm's registration is a block, not a one-liner. After Kind it finds the "noumenon/body" head and builds the "hide_sign" child. That wiring stays as it is, and only the value inside the Kind call moves.

The argument lists are purely positional, so I have to keep the position and the other values exactly. The first of the two larger figures stays 120 for the boar and 150 for the worm. The other prefab and test changes going in alongside cover other monsters and don't depend on these two numbers. A focused test would spawn each prefab and check that the field fed by Kind's last parameter reads 180 for zombie_boar and 250 for worm. It should also check that the neighbouring values are unchanged, so a slip into the wrong position gets caught.